Two related problems in the flange-plate joint calculations. First, with the full fillet weld arrangement, only the top plate-to-beam weld group gets credit for the transverse end weld. The bottom group is always sized from the top plate's two side welds. Each plate should get its own weld length, including the end weld when the arrangement is full. Second, for bolted connections the reported top and bottom plate widths cover only one bolt spacing. Plates with more than two bolt columns are described too narrow. Both errors feed into capacity checks and plate descriptions.

Right now the weld-length block builds innerSidesLength from the top plate only: twice TopFlangePlateCalculatedLength() minus Setback. Under FilletArrangeType.Full it then adds TopFlangePlateCalculatedWidth() to actualWeldLength. The bottom CWeldGroup is handed innerSidesLength unchanged. A comment even says the bottom group always uses the two side welds only. That is wrong on two counts. The bottom plate never gets the transverse weld, and it borrows the top plate's length even when BottomFlangePlateCalculatedLength() differs. I'll compute a separate bottomWeldLength from the bottom plate's own length and Setback. Under Full I'll add BottomFlangePlateCalculatedWidth(), and pass that to the bottom group. I considered reusing actualWeldLength for the bottom group, but that would keep the top/bottom coupling, so each plate gets its own dimensions.

The width properties CalculatedTopPlateWidth and CalculatedBottomPlateWidth return FlangePlateBeamSpaH plus two edge distances in the bolted case. Their own doc comment admits this matches TopFlangePlateCalculatedWidth only for two bolt columns. The general form is (FlangePlateBeamNcol - 1) spacings plus two edge distances. With two columns that gives the same value as today, so existing two-column designs don't move. With a single column the width reduces to the two edge distances alone. I still need to confirm that TopFlangePlateCalculatedWidth really uses this same formula and that FlangePlateBeamNcol is always at least 1 here. I'll rewrite the doc comment so it no longer describes the two-column limitation.

Tests should cover several cases. Under Full with differing top and bottom plate lengths and widths, the bottom weld group length must equal twice the bottom length minus setback plus the bottom width. Under the side-only arrangement it must be twice the bottom length minus setback. The top group should be unchanged. For widths, a bolted case with three or four columns should give (Ncol - 1)·SpaH + 2·LeH, and a two-column case should keep today's value.